When the startup licence step fails with an exception instead of returning a result, the user sees no clear message and the application does not close cleanly. An internal error during that step should be reported to the user and then treated like a refusal, closing the program.

Right now the startup task calls `Program.Controller.LicenseChecker.InitProgramVersion()` and calls `Environment.Exit(0)` only when it returns false. If the call throws, the exception leaves the task's work method. What happens next depends on how `BackgroundWorkerBase` handles errors. The exception is probably swallowed or surfaces as an unhandled error, and the application may be left running in an undefined state with no explanation. I want one outcome: any path that does not give a positive result ends the process, and an exception also produces a message.

I'll keep a `licensed` flag that defaults to false. It is set only from the return value, inside a try. The catch reports through the existing `ShowMessage` with a `Default_Internal_Exception` type and passes the exception along. The exit goes in a finally block, so it still runs if `ShowMessage` itself throws. I still need to confirm that this enum member exists in `LicenceServerLibrary.LicenseHandler.ShowMsgTypes`, and add it with suitable text if it does not. Tests should cover three cases: a throwing check shows the message and exits, a false result exits without that message, and a true result does not exit.